The player marker breaks when the app runs under a locale that writes decimals with a comma or dates day-first. The marker's coordinates reach the map in a form the browser can't read, and dragging it back fails to parse. The same cultures can also break the sample cartridge's creation date. Coordinates and dates should behave the same under every culture.

Right now the marker renders its data-latitude and data-longitude attributes by boxing the nullable doubles. The renderer then formats them with the current culture, so a German or French user gets something like "47,5" where the JS map code expects a dot. Going the other way, the drag callback calls double.Parse on the lat and lng strings that come back from JavaScript. That parse also uses the current culture, so "47.5" either throws or is misread. The fix is to format with ToString(CultureInfo.InvariantCulture) on the way out and parse with InvariantCulture on the way in. The null-conditional keeps an absent coordinate null, so the attribute probably still gets omitted as before.

The cartridge's hard-coded "1/19/2020 8:56 AM" has the same culture problem, and it needs InvariantCulture too. A test should set CurrentCulture to a day-first culture such as en-GB and then run the cartridge init, so a regression there shows up. A similar culture-pinned test of the marker's attribute round-trip would be worth adding.